A learner who belongs to no company, such as Ivy, should be able to use the stats screen and ObdeVo's Learning channel without company data. Stats should list her own courses but show no company summary ring. The Learning quiz should say she has no team. Career Pathway should show who is signed in. These screens must handle users without a company.

The existing test signs Ivy in and checks that her training list shows "Fire Warden Training" and "First Aid at Work" but not "Fire Safety Awareness". It does not cover the other screens a companyless user can reach. The stats screen, the quiz team lookup and the Career Pathway sign-on probably all assume a company is present. For Ivy they may fail or show summary data that does not belong to her. I am changing that code in other files so each screen handles a missing company. I will hedge on exactly how each one breaks today until I have checked them.

The test should go back from the training list and open "Stats", waiting for "Monitor your individual progress". It should assert that her course is listed and that no "complete" ring label appears. Then it should sign her into ObdeVo.App and open "Learning" then "Quiz", and expect "You are not in a team yet". Finally it should go back, open "Career Pathway", and expect "Signed in as Ivy Irving (ivy)." so the site's sign-on identifies her by name and username.